After the player dies and the level or the game is reset, the player still counts as dead. Damage is then probably ignored, and the game treats the player as dead. A reset should give back a living player who can be hurt again and play on normally.

When a death triggers a level reset, the reset branch in Player_Health clears the "Dead" animator bool, Level_Reset and Reset, and restores Current_Health_Meter and Health_Points from Previous_Health_Meter. The game-reset branch clears "Dead", Game_Reset and Reset. Neither branch touches Is_Dead. Once a death sets that flag, it stays true for good, and any check that reads it, probably the damage handling, goes on treating the player as dead after the restart.

The fix is to set Is_Dead to false in both reset branches, next to the other flags that are already cleared there. I would rather not clear it somewhere else, such as at the start of the level. The reset code is where the death state is already undone, so it belongs with the rest. I still need to check whether MenuLevelRestart sends the player through these same branches. A test should kill the player with lives left, wait out the reset, and then assert that Is_Dead is false and that one hit takes Health_Points from 2 to 1.